The leveling quality state no longer matches the LevelStatus values that the balance now reports. The enum's members have been renamed: Unknown replaces Inactive, and PerfectlyInLevel, InLevel and InLegalLimits replace the old in-level states. This code must follow so it builds and keeps its behaviour. That behaviour is: level-sensor status drives BalanceInLevel, IsLevelingAvailable and the inactivity timeout.

The state currently starts with _lastLevelStatus set to LevelStatus.Inactive. When a status arrives, it switches on it. Inactive clears BalanceInLevel and IsLevelingAvailable and calls StartTimeoutTimer. Level, WithinWarningAngle and OutOfScaleRange set both flags true and call StopTimeoutTimer. The LevelStatus members are now Unknown, PerfectlyInLevel, InLevel and InLegalLimits, the same kind of rename other modules are going through. So the old references have to be mapped onto the new names. I am not changing the logic.

Unknown takes the place of Inactive, both as the initial value and as the case that starts the countdown. The three new in-level members share the branch that stops the timer and marks leveling available. The case comment still speaks of the sensor reporting Inactive, and it probably should be reworded to match. I also need to check whether the switch has other arms or a default that still use old names. Any other code in this class that compares against LevelStatus needs a look too.

A test should pin down four things. Each of PerfectlyInLevel, InLevel and InLegalLimits sets both flags true and stops the timer. Unknown clears both flags and starts the timer. A freshly constructed state treats Unknown as its last status.